The reader-monitoring loop uses a local flag named `reEstContext` that it passes by reference to the context validity and establishment call. The name doesn't say what the flag records, so the loop is hard to follow. Rename it so it plainly says what it tracks, with no change in behaviour.

In the reader thread loop, a boolean is declared false and passed by ref to `WinSCard.SCardManageContextValidityAndEstablishment` along with `_hSCardContext`, flags `1 | 2` and `10000`. The existing comment says that clearing it before `continue` makes the next context check establish a new context rather than keep one bound to a stopped service. So the flag is the caller's record that validation has been done for the current context. "reEstContext" reads as a request to re-establish, which is close to the opposite of that. I'm naming it `contextValidationPerformed` to match what the comment describes.

This is purely a local rename. It touches the declaration, the ref argument and the reset before `continue`. The call, its arguments and the error handling stay as they are. The same spelling and naming cleanup is happening in several other files as well. No new test is needed, since behaviour is unchanged. I'll confirm that the build succeeds and that no other reference to the old name remains in this method.